Several static geometry helpers in the Apocalypse.Data.Geometry namespace can only be called in the static form, with the class name and all arguments written out. These are EnumerateLinePoints, SplitLineToSegments, both HeadingTo overloads and GetHeading. Call sites read awkwardly, unlike the instance-style helpers on WorldPosition. Callers should be able to write these on the value itself, such as a position's heading to another position or a line's points from a start position. Existing static calls must keep working unchanged.

Today EnumerateLinePoints, SplitLineToSegments, HeadingTo (one overload for Vector3, one for WorldPosition) and GetHeading are plain public static methods. Each takes the source value as its first parameter. The methods are fine. The friction is at the call site, where the helper class name has to be repeated and the subject of the operation is buried in the argument list. Since the first argument is always the value the operation is "about", these read naturally as methods on that value.

The least invasive fix is to mark that first parameter with `this`, which turns the methods into extension methods. Bodies, parameter order and the optional minLength/maxLength defaults on SplitLineToSegments all stay as they are. Static-style calls still compile and behave the same, so no caller is forced to change. This does need the containing class to be static and non-nested, which it probably already is. I should confirm that before relying on it. I am leaving the other helpers nearby untouched, such as the exponential easing function and the one that builds a Quaternion from a heading, so the scope stays small.

Two overloads share the name HeadingTo, one extending Vector3 and one extending WorldPosition. Their receiver types differ, so resolution stays unambiguous. I still need to check whether any other static class in scope already extends Vector3 or WorldPosition with a HeadingTo or GetHeading of the same signature, because that would make instance-style calls ambiguous. A test should call each method in both static and extension form and check the results match. For example, HeadingTo from the origin toward +Z gives 0 and toward +X gives 90, for both overloads.